The gang-fight test for the contest day (job 107) checks that the hero can pick a side, that its gang wins the manor, and that the manor's daily prize is paid once. It never opens the manor's shop, so a broken shop would go unnoticed. Examples are a wrong or empty list of goods, wrong prices, or an error logged when the panel opens. The test should also open the won manor's shop and check that it lists that manor's configured goods in order, with names and prices, and logs nothing to the error stream.

Today TheHeroSupportsASideAndTakesItsManorsPrize goes up to claiming the prize. It clicks 2_AwardBtn, checks the tip text 300638, then backs out through 1_BackBtn and the hall's CloseBtn. I want to add a step before leaving the manors view. The step clicks the shop button of the manor the gang now owns, 3_Manor/2/3_ShopBtn, then checks the GangShopPanel that opens. I also want to extend the test's header comment to say the shop lists its goods.

Expected goods come from configuration, not hard-coded names. They are the Shop entries whose shopType equals Config.GetManorContend(2).shopType, ordered by orderIndex. For each cell under 6_ShopCellPanel/0_ShopCellList, the name label should match the item name of saleItem[0], and the money label should match salePrice. I assert that there are exactly two goods. That keeps the loop from passing trivially on an empty list, and it pins the configuration the test relies on.

A failed lookup while the panel builds may only log, not throw. So I redirect Console.Error to a StringWriter around the click and restore it in a finally block, so the stream comes back even if the click throws. Then I assert the captured text is empty. The click uses a 1f wait, probably so the panel has time to build its cells. Last, I close the panel with 2_BtnClose before the existing back and close clicks, so the rest of the test's teardown still works.